Backup tests leave two gaps. Nothing checks that device names are made safe for use as backup folder and file names. The check after leaving an offline session only counts devices, so it cannot show that a device's driver files are still fully found.

Backups are stored under paths built from device names, and those names can contain characters such as a colon, a slash or an asterisk, which a file name cannot hold. I want a small test that pins the behaviour of Utils.PathStringFilter: "Sample: Adapter/1*" becomes "Sample Adapter1". That shows the forbidden characters are dropped rather than replaced, and that ordinary spaces are kept. I am not claiming anything here about other characters.

The offline test currently disposes the offline session and confirms that DeviceClassCollection.RegKey is back to LiveRegKey. It then asserts that DeviceCollection.Create(Nothing) returns 3 devices. That count depends on the fixture and says nothing about whether driver lookup works again against the live registry. A stronger check is to use the existing Find helper to locate the NetName device and assert that its PortabilityLevel is DevicePortability.DCmp_Full. That level means its INF and every file it copies were found. I also want a doc comment on PortabilityLevel stating that meaning, so the assertion reads clearly.